Triggered objects that move or rotate misbehave in two ways. Whatever one-shot action is tied to a trigger seems to fire as soon as the scene starts, before anything has triggered the object. Also, the up/down and forward/back moves run opposite to the chosen direction. Objects should stay idle until triggered, and then move the way their configured direction says, so level setups act as designed.

In rotateObject, `played` starts out false. Trigger() resets `savedTime` and picks `rotateto` from `MoveDirection`, but it never touches `played`. So the one-shot step guarded by `played` is already armed at load, and it probably runs before any trigger happens. I want `played` to start true and only be cleared inside Trigger(). That way the step runs once per trigger and never at startup. Each trigger re-arms it, which is probably right for things that can be triggered again. I should still check how the guard is read elsewhere, so that starting at true doesn't block a later legitimate run.

The second problem is in the vertical and forward movement blocks, which run while `lastSpawn <= MoveDistance`. There, `dir` true subtracts `transform.up` or `transform.forward` times `MoveSpeed * Time.deltaTime`, and false adds it. That is backwards, so I swap the branches so that true means the positive axis. I don't invert the value wherever `dir` gets set, because the branch is the clearer place to fix it. moveObject has the same flag and the same inverted branches, so it needs the identical fix. A test should trigger each direction and check the sign of the displacement, and also check that nothing guarded by `played` runs before the first Trigger().